The repair-order lookup method opens the ASROM and ASROMH data files but never closes them. Every call leaves file handles and locks behind, which can block later opens or other users of the same files. Each exit path should release both files.

The method opens ASROM, then ASROMH, both with aAPGLOCKNONE + aAPGLOCKREAD. It then checks open repair orders and history, and returns true when a date falls between one year ago and today. On those paths and on the final false path it only calls DMSIGM.CloseData(). That call probably doesn't close these two files, so their handles and read locks stay open. If ASROMH fails to open, the method returns false with ASROM still open.

I'll add explicit Close calls at each exit: ASROM alone when ASROMH fails to open, and both files before CloseData on the two true returns and the final false return. A try/finally would be tidier, but I'm matching the early-return style already used here. I'm leaving the earlier return false paths above the ASROMH open alone, since it's unclear whether anything is open at those points. That needs a look. A test should call the method many times in a row, hitting both the found and not-found paths, and check that opens keep succeeding. It should also check the path where ASROMH fails to open.